Stopping the raw dashboard client can hang the program. The stop call waits for the UDP receiver thread to finish, but that thread may at that moment be handing a packet to a dispatcher that runs on the very thread calling stop, often the window's thread. Both then wait on each other forever. Stopping should return at once, still free the port, and allow listening to start again right away.

Right now BeginUpdating stores a receiverThread that loops while IsRunning and calls socket.Receive, passing each packet to SendNewData. StopListening clears IsRunning, closes the socket and then calls receiverThread.Join. If SendNewData blocks on a dispatcher owned by the thread that is calling StopListening, the Join never returns. Closing the socket already ends any Receive in progress, because the resulting SocketException or ObjectDisposedException is caught. So the Join adds nothing needed to free the port, and I can drop it.

Once nothing waits for the old thread, it can outlive a quick StopListening followed by BeginUpdating. While it reads the shared socket field and checks the shared IsRunning flag, it could pick up the new socket and the restored flag and keep running next to the new thread. I'll pass each thread its own UdpClient as the start argument and loop until that socket throws, so an old thread only ever reads from its own closed socket. That also removes the receiverThread field. If the socket is closed before the thread reaches Receive, the call throws and is caught the same way. The camera client had the same Join, and it has already been given the same treatment. A test should show that stop returns while a packet is being handed off, and that the port can be bound again straight after stop.